The automatic material-selection code in PlayerLevelUpScript is hard to follow because its locals carry numbered, meaningless names such as myPlayerCardInfo2, myPlayerCardInfo3, myPlayerCardInfo4, myManagerCardInfo2, myManagerCardInfo3 and obj2. These names hide which card each variable holds: a candidate being bucketed by cost, the card currently being picked, or the newly acquired card. Both the level-up selection path and the sell-selection path have the same problem. I want the locals in both routines to have names that say what they hold, with no change in behaviour, so the selection logic can be read and reviewed.

There are two near-identical routines in PlayerLevelUpScript. One builds cardsByCost and then fills material slots, marking each pick with AddSelectCheckSprite. The other does the same for selling and marks picks with AddSelectSellSprite. Each routine has three phases. First it walks the candidate data, and for non-manager entries it looks up the player card and appends its ID to cardsByCost indexed by tableOriginCardInfo.cost. Second it scans cheapestByCost bucket by bucket. It casts each entry to a long cardId, tries the player card and falls back to the manager card, calls AddMaterialCard, tracks highestGrade and increments pickedCount. Third, if this.newCard is nonzero, it does the same lookup-and-add for that one card.

The logic is fine. The locals are the problem. Every phase uses a name like myPlayerCardInfo2, myPlayerCardInfo3 or myPlayerCardInfo4, and the numeral says nothing about the role. The loop variable obj2 suggests there is an obj somewhere nearby. When I read the grade comparison, I have to scroll back to see whether myPlayerCardInfo3 is the scanned card or the new card.

I'm choosing names that match each phase's role. In the bucketing phase the local becomes candidateInfo. In the scanning loop the locals become playerInfo and managerInfo, and the loop variable becomes obj. In the newCard block they become newCardInfo and newManagerInfo, which keeps them visibly distinct from the loop's playerInfo. I considered pulling the shared lookup-and-add into a helper, since the player/manager branches repeat in both routines and in both phases. That would change structure and risk subtle differences, such as the sprite method called or the order of the AddMaterialCard call relative to the null check. Those differences matter here because the manager branch short-circuits on null before calling AddMaterialCard. A pure rename keeps every expression and call order untouched.

I use the same names in both routines so they read in parallel. That helps anyone diffing the two by eye, for example noticing that one stops when pickedCount > 2 and the other when pickedCount > maxCardCount - 1. Both of those limits stay exactly as they are.

Scoping needs a check. Each renamed local is declared inside its own block: the if for the non-manager branch, the foreach body, or the if on this.newCard. That means playerInfo, managerInfo, newCardInfo and newManagerInfo cannot collide with one another. Renaming obj2 to obj is only safe if no other variable named obj is in scope in those methods. I need to confirm that in the surrounding code before settling on it. The same goes for candidateInfo and playerInfo, which must not shadow any field or outer local. Nothing outside these methods references the locals, so no other file is affected. The comments about cost buckets and the nine-card stop stay where they are.

A test should show that behaviour is identical. With a fixed set of player and manager cards across several costs, plus a nonzero newCard, each routine should select the same IDs in the same order as before. It should also produce the same highestGrade and pickedCount, and mark each pick with the same sprite call. It should also cover a newCard that is a manager card and one that is missing from both lookups.